When a user adds a new conditional, the item can end up in a stale collection and never show up in the tree. This happens if the owning conditionals collection is replaced while the name prompt is open. The new conditional should go into whichever collection is current once the user confirms a valid name.

Right now AddConditional stores the Conditionals property in a local before it calls ViewModel.Shell.ShowInput. It then adds the new ConditionalViewModel to that stored reference. The prompt waits on the user, and during that time Conditionals can probably be reassigned, for example by a reload or a selection change that rebuilds the view model. If so, the new rule goes into a collection that nothing displays or saves. The comment above that capture claims the ordering is deliberate, but the effect is the stale target, so the comment goes too.

The simplest fix is to read Conditionals only after the prompt returns a non-empty name. I could instead keep the capture and compare it afterwards, but that adds a branch without choosing a different target. The empty or cancelled name path stays the same and adds nothing. A test should stub ShowInput to swap Conditionals while it runs, then check that the new item is in the replacement collection and not the old one.